The designer tests cover tables, entities and interfaces, but not the other model-editing screens. Nothing checks the function list, function editing, the function tree and search, function types, expressions, atoms and atom groups, enumerations with their items, paths, providers, additional databases, or locked software versions. If any of these screens stops saving or showing data correctly, the suite does not notice. I want tests that drive each screen the way a designer user would, then confirm the saved data comes back correctly. Where a cache is involved, they should also confirm that the runtime model definitions pick up the change.

The test class already has helpers for designer work: AddTable, AddEntity, NewName, Add, AddDetail, Single and Stale. Its tests build an MDEntityClient for a designer entity, add or change rows, call ApplyUpdate(true), and often refresh EntityDefine.Provider to check the runtime model. The interface test at the end follows this pattern. Functions, types, expressions, atoms, enums, paths, providers, databases and software have no such tests, so a regression in any of those screens would go unnoticed.

I am adding new tests in the same style rather than building a separate harness. The existing helpers already handle unique names, single-row lookup and cache invalidation. Several of the new tests need to add a function, so I am adding one private helper, AddFunction. It builds "mdFunction_Edit", adds a row with Entity_ID, number, name and title, applies the update, and returns the new Function_ID. The tree test uses it twice and the function edit test uses it once.

Each test checks one observable behaviour. The function list, filtered on entity 278850, should return exactly DeleteLog, HistoryLog, Login and Logout, each carrying that entity's name. I compare the sorted names so row order does not matter. Editing a function should show up in EntityDefine's Funcs after Stale and Refresh. For the tree, I make one entity the Ancestor_ID of another and give both an "Approve" function. The heir's function should then have the ancestor's function as its Parent_ID. A new function type with Ancestor_ID 16 should come back with App_ID 10. The search test positions the entity table on 278850 and runs the "FunctionSearch" function, expecting four rows for that entity. An expression added under assembly 3 should report "MDA.Base" and ClassType_ID 22.

The atom test adds a group through the "Group" detail and then an atom. The atom should take that group. Reloading the client should show the same AtomGroup_ID, and AtomDefine should report DecLen 2 once the cache is stale. The enum test adds the enum and two items in one update. The list should show both items, and EnumDefine should count two. The path test assigns a new table to a new path. The path's Tables count should then be 1, and the help and tree views should return the path's name in Path_Title and Path_Name. That title is what I expect to follow from the name. For providers, I change ServerCaches on provider 10, which is mdTable, and read it back. A new additional database should get a DBCreateUser_View that starts with "create view cmuser". A locked software version should throw on any attempt to Edit.

Some edge cases need care. Tests that touch fixed records, such as provider 10 or entity 278850, depend on the seeded data and may leave it changed. The provider test writes ServerCaches = 2, which other tests might see. Where possible I create fresh rows with NewName and a new Guid, to avoid clashes between runs. The database name "MDA_Extra" is fixed, which could matter if the test database is not reset between runs. That probably needs a look.

No production code changes. All of this is test-only and uses helpers already in the class. The main risk is that my assumed seed IDs and default values do not match the data. A failing assertion will show that directly.